The command panel on the IBPT import screen (frmTABImportaIBPT) never shows its gradient background. The panel's paint routine exists but nothing connects it to the panel. The panel should draw its gradient like it is meant to, matching other screens whose panel painting and control handlers are also silently disconnected.

pnlComando_Paint builds a vertical LinearGradientBrush from a light grey, Color.FromArgb(245, 245, 245), to a darker one, Color.FromArgb(134, 134, 134), across the panel's full rectangle. The Sub has no Handles clause, though. Unless something calls AddHandler elsewhere, which I still need to check, nothing runs it, so the panel keeps its plain BackColor. The same gap appears across the project: panel Paint subs in frmCLICadastraMDI, cmdOk_Click in frmTABNatureza, cboFatura_Leave, and others. This looks like event wiring that was lost in bulk.

The fix I want is to add Handles pnlComando.Paint to the existing declaration. That keeps the routine and its signature as they are. Adding an AddHandler call in the constructor or Load would also work, but a declarative Handles clause is the VB form convention. It needs pnlComando to be declared WithEvents in the designer partial, which I should confirm. I also have to make sure no AddHandler for this panel exists anywhere, or the panel would paint twice.

To test, open the form and check that the command panel shows the grey top-to-bottom gradient. Then resize the form and check the gradient still covers the whole panel.